When a post is added to a category after that category's page has already been viewed, the category page keeps showing the old list and leaves out the newly linked post. The same staleness probably affects tag pages and the post counts per category and tag, and also happens when a link is removed. Category and tag listings should reflect assignments right away, without a restart or cache expiry. The blog tests should also show that an author page lists only that author's posts, not merely that it renders with the right title.

Right now InsertCategory and RemoveCategory clear only the keys that start with "viBlogCategor", and InsertTag and RemoveTag clear only the ones that start with "viBlogtags". That handles the category and tag lists themselves, including the per-post lists that PostView uses for links. But PostController keeps its own cached post lists and counts filtered by category and by tag, and those keys apparently start with "post". So once a category page is rendered, linking another post to the category leaves the cached list in place and the page stays stale.

The direct fix is to also call DataCache.DeleteCacheMultiple("post") in all four link and unlink methods. I could try to clear only the one affected category's or tag's key, but I would have to copy PostController's key format into the other controllers, and the counts and other derived lists would still be stale. Clearing by prefix matches how these controllers already clear their own caches. Linking is rare, so rebuilding the post caches costs little. I still need to check that nothing unrelated depends on a "post"-prefixed key surviving, and that "post" really is the prefix PostController uses for these lists. I will update the comments to say the post caches are cleared too.

The test should catch the real bug. It creates a third post, "Linked later", renders the Rewrites category page, and checks that this post is missing. It then links the post to the category through CategoryController.InsertCategory and requests the page again. Both "Addressed" and "Linked later" must now appear, which only passes if the cached list was dropped. While I am in this test, I will let NewPost take an optional author, defaulting to "ann", and make "Tagged" belong to Bea. The author page for Bea can then be checked to list "Tagged" and not "Addressed", instead of only checking its title.